The target-selection loop in SpiderBite uses opaque local names (num, num2, num3, num4). This makes the nearest-enemy-in-a-forward-corridor logic hard to read and review. Give the locals meaningful names so the intent is clear, with no change in behavior.

The loop walks enemiesInRange. For each one it takes the angle between the owner's forward vector and the direction to the enemy, converted to radians, and the straight-line distance. It multiplies distance by the sine of the angle to get a sideways offset. An enemy is accepted if that offset lies within [-4, 4) and it is closer than the best found so far. The running best starts at radius + 1 so the first in-range enemy always wins. The logic is fine, but names like num and num4 hide what each value means. The existing comments have to carry all the meaning.

I'll rename purely: nearestDistance, angle, distance, sideOffset. I won't touch the arithmetic, the bounds or the comparison order. Pulling the 4f limits into a constant would be tempting, but I'm keeping this a rename only. Nothing outside the method should change because these are locals. A test could pin the comment's examples: an enemy 10 away at 30° is rejected, and one at 20° is accepted.